The metaclass nested inside TTaskDialogButtonsEnumerator has unreadable names. The class is called `ael`, its shared singleton is `bwu`, and its factory method is `bby`. The ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers all take an `ael` parameter. Anyone who needs the class reference or wants to create an enumerator from it must guess what these names mean.

Other classes such as TTaskDialogProgressBar and TFindDialog are moving to a common readable pattern. This enumerator should follow it: a nested `MetaClass`, a static `Instance` and a `Create` factory, so the API is readable and matches the rest of the library.

Today TTaskDialogButtonsEnumerator carries a nested class `ael` that derives from Elrevia.Delphi.TMetaClass. Its instance constructor sets FInstanceTypeHandle to the enumerator's type handle. Its static constructor forces the enumerator's class constructor to run. It exposes a public static singleton `bwu` and a virtual `bby(TTaskDialogButtons ACollection)` that returns a new TTaskDialogButtonsEnumerator over the collection. The class-level helpers on the enumerator take `ael Self` and forward to TObjectHelper. The behaviour is fine. The problem is only that none of these names says what the member is for.

Sibling classes use a clear convention. TTaskDialogProgressBar exposes `MetaClass`, `Instance` and `Create(TCustomTaskDialog)`. TFindDialog's `Meta` becomes `MetaClass` with `Create(Component)`. TXpsViewerHwnd's helpers take `TXpsViewerHwnd.MetaClass`. The exception factory references `EInvalidOperation.MetaClass.Instance`. I want this enumerator to match exactly, so the plan is a pure rename:
- `ael` becomes `MetaClass`, including both constructors.
- `bwu` becomes `Instance`.
- `bby` becomes `Create`.
- The seven helper signatures take `MetaClass Self`.

The attributes, the eager initialisation of `Instance`, the type-handle assignment and the RunClassConstructor call all stay as they are.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would preserve the current surface, but it keeps meaningless identifiers alive, and the related classes are not keeping any. A clean rename is simpler, and it keeps every metaclass in the library shaped the same way.

There are a few edge cases:
- Naming the nested type `MetaClass` inside the enumerator should not collide with the base type, because the base is always written fully qualified as Elrevia.Delphi.TMetaClass.
- `Create` is declared virtual here, not as an override, since this metaclass derives directly from TMetaClass. I still need to check whether TMetaClass itself declares a `Create`. If it does, the new virtual member would hide it, and the compiler will warn.
- The static helpers are overloads chosen by parameter type, so renaming the parameter type does not change which TObjectHelper call they reach.

Anything elsewhere that names `TTaskDialogButtonsEnumerator.ael`, `.bwu` or `.bby` has to move to the new names in the same change. That probably includes casts of a class reference to the enumerator's metaclass, like the ones the progress bar now does with ClassRefOf, and any factory call sites in the task dialog buttons collection's GetEnumerator path. I will search the project for all three old identifiers so nothing is left referring to a type that no longer exists.

A test should pin down the following:
- The enumerator has a nested public type named `MetaClass`.
- `MetaClass.Instance` is non-null.
- `Create` on a buttons collection returns a TTaskDialogButtonsEnumerator bound to that collection.
- ClassName and ClassNameIs applied to `Instance` report the enumerator's class name.
- InheritsFrom behaves the same as it did under the old names.